When the game runs in Spanish, sentences with a multi-word phrase come out half-translated. A shorter key inside the phrase is replaced first, so the phrase's own entry in the Spanish dictionary never matches. Phrases should be translated whole.

TransSentence walks dicSpanish.Keys in dictionary order and calls Replace for each key on the growing result. If a short key such as "Bet" or "Ball" comes before a longer key that contains it, it rewrites part of that longer key's text first. The longer key then finds nothing to match. So the outcome depends on insertion order in the dictionary, and whole-phrase entries are often dead.

The simplest fix that keeps the substring-replace behaviour is to try the keys longest first, ordering them by descending Length via Linq. That needs the System.Linq using. I am not changing the behaviour for short keys inside unrelated words, or the fact that later keys see already-replaced text. The doc comment should say all of this. Keys of equal length keep their relative order, since OrderByDescending is stable. A test should check that a phrase key containing a shorter key is translated as a whole.